The SIGEF table panel is held in a MainWindow field named `fZc`. The name says nothing about what the field holds, so every reload, key-handling and visibility check that touches it is hard to read and easy to confuse with neighbouring fields. Give it a descriptive name without changing any behaviour.

MainWindow spans several partial files. The field `fZc` is the `SigefTablePanel` that `CreateGuidesPanel` creates and that is registered with the dock manager under `cpk.iqh.ar()`. Many places read it. `ScheduleGeoPanelRefresh` checks its `IsEditing` state and whether it is docked. Reload helpers, keyboard handling, problem navigation and tab selection also use it. Other fields nearby, such as `fZd`, `fYD` and `Gar`, have equally unclear names, and that makes the panel code hard to follow. Renaming it to `_sigefTablePanel` matches the style already used for `_geoPanel` and `_blocksPanel`, and it matches the existing `SigefTableControl` accessor.

This is a rename only, so every reference in every partial file has to change together, or the build breaks. The compiler will catch any I miss. I'm leaving `fZd` and the other fields for a separate pass so this change stays mechanical. No new tests are needed. The existing behaviour still needs to hold: a refresh is skipped while the table is being edited, and the table reloads when it is shown.